Two register tools misbehave at address edges. Reading several registers from a start address breaks when the range crosses a 256-address boundary: reading two registers from 0x00FF shows the wrong second register instead of 0x0100. Importing a register file with auto access-enable ticked can also leave the chip unlocked. The closing 0x0000 write to the 0x7F access register is skipped or aimed at the wrong page, depending on the file's last line. On a 90E32AS file ending at 0x0075, 0x7F is never reset. Multi-register reads should cross page boundaries correctly, and import should always close the access register it opened.

In the multi-register read handler, the typed address is split into tempH (the low byte, despite the name) and tempL (the high byte). SendTemp[14] is set once, before the loop, from tempL. Inside the loop only SendTemp[13] changes, as tempH + 0x33 + i. The low byte therefore wraps as a byte while the high byte stays fixed, so 0x00FF plus one requests 0x0000. The displayed address has the same flaw, since addrbyte[0] reuses tempL. I will build the full address each iteration as (tempL << 8) + tempH + i and set both SendTemp[13] and SendTemp[14] from it. The 0xD0 bits and the +0x33 offset on the high byte stay as they are. The displayed high byte will come from that requested address, not from the echoed reply, because the echo carries the 0xD0 bits.

In the import handler, the closing write recomputes its target from addrH and addrDest of the last line read, and only runs if addrH is between 0x00 and 0x6F. A file that ends at 0x0075 gets no closing write, and a file whose last line sits on another page gets a write to that page's 0x7F. I would rather reuse atuoAccEnAddr, the address the opening 0x55AA write probably already stores, so the close always matches the open. I still need to confirm that every path setting SRClearFlag also assigns it. I will initialise it to 0 so the compiler accepts the unconditional use.

For tests, I will extend the existing read test with registers at 0xFF and 0x100 and a count-2 read from 00FF, expecting both real values and addresses. I will also add a 90E32AS import with auto-enable ticked whose last line is 0x0075, and assert that 0x31 and 0x75 hold the written values and 0x7F ends at 0x0000.